A Save As that fails, for example because the target folder does not exist, must not make the report template look saved. Save should stay unavailable, and starting a new template should still warn about unsaved changes. Nothing checks this today, so it could quietly regress.

The main form supports Save As through a dialog titled "Save the report template to a file". Picking a path whose directory does not exist should lead to an error shown in a dialog titled "Save". What happens to the form's state afterwards needs checking. If the form adopts the new file name or clears its modified flag before the write succeeds, it would enable menuSave for a file that was never written. Then menuFileNew would throw away the user's work without warning. This is probably how the save path works, but I still need to confirm it. No production code needs to change here. The gap is that no test covers this failure path.

The test should work through the real UI. It adds a widget with Ui.Add so the template has unsaved changes. It then answers the save dialog with "/nonexistent/Report.xml" and clicks Save, and dismisses the error dialog with OK. After that it asserts two things. First, menuSave is still disabled, meaning no file name was taken. Second, menuFileNew still brings up the "Warning" dialog, meaning the template is still marked as changed. The test answers No to that warning so the form is left in place and can then be closed cleanly.